The forms landing page, now built in C#, has no item templates for its site forms list, its company forms list or its loading skeleton. Those lists cannot show their rows or placeholders. Each list should render its items the way the other C#-built list pages do.

FormsLandingPage builds its views in code and names them as fields, such as formsLandingPage and SearchBar. It also needs templates for the lists it builds. Other pages solve this in two ways. Some nest small sealed loader classes deriving from ViewTemplateLoader<T>, as SignatureOtherChargesListPage and NotesListPage do. Others add Load…Template methods in a partial file. Since this page lists its named views in the same body, I'll use the nested-loader style here. I'm adding one loader for site forms and one for company forms, both producing FormsLandingItemCell, plus one producing SkeletonItemCell.

The two form loaders are separate types on purpose, even though they make the same cell. That keeps each list's template distinct if one later needs its own bindings. The InitializeComponent code still needs a look to confirm it refers to these exact loader names. A test should check that each list's template yields the expected cell type, and that the skeleton list yields a SkeletonItemCell.